Several tests in the miscellaneous suite reach past the screens a player uses and call game internals directly. The speech test builds a task by hand, inviting friends opens a popup straight from the manager, Facebook sign-in and sign-out call the social manager, and buying the cruiser and a skin go through the shop manager. Because of this, a broken button or bad wiring in the tavern, the arena, the settings or the hangar would go unnoticed. The tests should drive the same controls a player taps and check what the player would see.

Today `SpeechOptionAnswersTheTask` builds a `SpeechTask` through `GetSpeechTaskOptionsSetFromParams` with hand-made strings. It sets the answers itself, performs the task and checks the callback's answer. That proves the task plumbing works, but nothing a player can reach starts that speech. The invite test calls `Popups.OpenInviteFriendsPopup()` and presses OK on a `PopupFriends`. The sign-out test calls `SocialPlatfomsManager.Login` and `Logout`. The cruiser test buys through `ShopManager.BuyItem` and then clicks `OnNextShip`. The skin test buys through the shop manager and invokes `PopupMessage.OnYes` by reflection. In each case the player's entry point is skipped, so these tests cannot catch the failures that matter most.

I'll replace the speech test with a real offer. It takes a tavern's first mission candidate and its pointer through the map test helpers, clicks the pointer, and picks the second option to decline. With no completion callback to wait on, I'll tick until `IsASpeechMissionBeingPlayed` turns false. Declining should leave the candidate inactive and keep the running side missions at zero. The pointer should stay enabled, so the offer is still there to take later. Those three checks are the point of the test. Once this goes, the `Text` helper has no callers and can be deleted.

For inviting friends, the player's route is the arena's friends tab and its Facebook button. That button probably only appears when the server config turns on `useSocialPlatforms` and the player is signed in to the platform. So I'll mark `Social.localUser` as authenticated before landing and serve that config. I'll also assert that `friendOptions` is active before pressing `OnFacebookButton`. The authenticated flag is global, so `Social.Reset()` has to run in a `finally`; otherwise a failing assertion would leave it set for later tests. To open and tap the arena I'll use `SocialTests`, whose `Tap` has to become internal. Whether `OpenArena` is reachable from this file still needs a look. The assertions on finding the playing friend and on the request call stay as they are.

For sign-out, I'll open settings from the top bar and press `OnFacebook` twice, because that button signs in and then signs out once signed in. The wait for the friend count, and the later check that it falls back to zero, stay the same. If the button's toggling depends on the login state being updated at once, the second press could misfire. The tick-until on the friend count should ensure sign-in has finished first.

For the cruiser, I'll use a shared hangar helper, `BuyTheCruiser`, which `SocialTests` also uses in its achievement test. Instead of clicking to the next ship, I'll wait until `currentShip.sku` is `ship_cruiser_1`. I expect buying through the hangar to leave the new ship selected. If it doesn't, that wait fails, which is exactly what the test should catch.

The skin test comes out of this file. The hangar customization test already buys `skin_fighter_gold` through the skins page. It now also waits for an active `FastNotificationView` with the skin-unlocked title and checks that its body is the skin's name. That matches what the player sees. Keeping a reflection-driven copy here would only duplicate it, and `BindingFlags` may no longer be needed here.